The private helper that unbinds cameras from their windows and stops live video is named with a typo, "Steam" where "Stream" is meant. The name misleads anyone reading or searching the code. It should be spelled correctly, and behaviour must not change.

When the first freeze-layout request arrives (m_freezeLayoutRequests incremented to 1), the code detaches handlers from m_cameraMgr and calls ResetWindowsAssignmentsAndStopSteam. Its doc comment says it unbinds every camera from its window in both directions and stops live video. "Steam" is plainly a misspelling of "Stream". A search for "Stream" will not find the method, and a reader may wonder whether it means something else. Because the method is private, the rename stays inside this class. I'll change the declaration and the one call site in the freeze path.

I'll still search the file for any other reference, such as a second caller or a mention in a comment, because a leftover would fail to compile or leave a stale name. The method body is not touched, so runtime behaviour does not change. No new test is needed. A clean build and the existing freeze/unfreeze tests, if there are any, are enough to confirm it.